A second scene request from Android that arrives while a level is still loading is not ignored. It can start a competing load and replace the scene the user asked for first. A request made mid-load should be dropped, so the first requested scene stays loaded.

In initialBundleSceneLoad, the handler sets isLoading to true, calls StartCoroutine(LoadAsync(myName)) without waiting on it, and sets isLoading to false straight away. The existing comment says as much: the flag is false again in the same frame. So any guard that checks isLoading never sees a load in progress. A second LoadSceneFromAndroid message, for example CirculatorySystem arriving while SkeletalSystem is loading, passes the guard and starts another LoadAsync. The enclosing method is already a coroutine, so the simplest fix is to yield on the started coroutine. Then isLoading stays true until LoadAsync finishes. I will update the comment to match. I don't want a separate flag or a queue, because dropping the extra request is the intended behaviour.

The test should send CirculatorySystem through LoadObjectAssetLoader during the loading phase. It should assert that SkeletalSystem is the loaded level and the current scene. Then it should wait about half a second and assert again, so a late second load would be caught. After that, loading NervousSystem has to work, which shows the flag really resets to false.